This BRADALOR sales form in QUADEDOR.SAL.BRADALOR no longer builds against the current UI and framework libraries. It still imports several DMS.* namespaces and a few QUADEDOR.Sal and SOLRIFEN.UI namespaces that the project no longer provides. Its state check also sets control edit modes using ControlEditMode values that no longer exist. The file needs to compile cleanly again. When the form loads, the thirteen design-department fields must still be locked against editing, so the screen keeps working for users of this module.

Right now the file opens with a block of using directives. It pulls in DMS.Model, DMS.ProxyFactory, DMS.BusinessProxy.PreOrderSVC_BRADALOR, DMS.CodeRule and DMS.DBHelper, along with QUADEDOR.Sal.SAL0005, QUADEDOR.Sal.Common and SOLRIFEN.UI.DynamicControls. Further down, a branch on state == "09" sets the EditMode of thirteen design-related controls. These include cbVdesigndevelop, cobVoutfactoryreview, txtVmainparts, txtVenginedescription and cbVdesigntreatementflag. The "09" branch uses ControlEditMode.ReadOnly and the else branch uses ControlEditMode.UnEdit, and the method then returns true.

The build breaks for two reasons. First, those namespaces are gone or unused in the framework this project now references, and a using directive for a namespace that no longer exists is a compile error. Second, the ControlEditMode enum no longer has ReadOnly or UnEdit members. Sibling forms are being moved the same way. Another form in SPA03 swaps ControlEditMode.Browse for NoEdit, so NoEdit appears to be the value that now means "not editable". I will use it in both branches.

That choice has a consequence I want to flag. Once both branches assign NoEdit to the same thirteen controls, the if/else on "09" no longer does anything different between the two paths. The comment just above says the branches are meant to stay in step, and they still do, because every field is listed in the same order in both. Whether ReadOnly and UnEdit once meant something different to users, such as a greyed-out look against a plain locked one, still needs a look against how the base controls render NoEdit. I am not folding the two branches into one here. The point of this work is to get the file building with minimal disturbance, and keeping the shape makes it easy to bring back a difference later if one turns out to matter.

Once the unused imports are gone, GlobalClass can become ambiguous. QUADEDOR.Global and SOLRIFEN.UI.Global are both still imported, and they probably both expose a type with that name. The other forms being updated add an alias that ties GlobalClass to QUADEDOR.Global.GlobalClass, so I will add the same alias here rather than fully qualify every call. I am keeping QUADEDOR.Sal, SOLRIFEN.UI.Global, SOLRIFEN.UI.UserControls, SOLRIFEN.UI, QUADEDOR.Mda, QUADEDOR.Proxy.BRADALOR and Microsoft.Reporting.WinForms. The first three carry the form base classes, the controls and ControlEditMode itself. The rest are probably still used for the proxy and report types.

Other files need matching work. The designer partial for this module is dropping its old SOLRIFEN.UI.UserControls field declarations. UI_SAL_OTH_0011_BRADALOR needs the new ToolButton names, a DateTimeType argument to TruncDateTime, and aliases for WaitingHelper, MessageBoxHelper and GlobalClass. None of that touches the logic in this file, but the project only compiles once all of them agree. If anything in the rest of this file still uses a type from the DMS namespaces I am removing, the build will show it, and I will need to map it to the matching QUADEDOR or SOLRIFEN type rather than put the import back.

For testing, the main check is that the project compiles. Beyond that, a form test should load a record with state "09" and one with some other state. It should assert that each of the thirteen design fields reports EditMode equal to NoEdit and refuses input, and that the method returns true. It should also check that calls through GlobalClass resolve to the QUADEDOR.Global implementation.